The controllers and repositories are full of noise. There are identity projections like `Select(y => y)`, repeated `ToList()` calls, and temporaries that are assigned and then returned. In one place an `Item` is named `list`. The code should read plainly and behave exactly as it does now, so future edits are easier to review.

In this controller, `Index`, `New` and `Details` each fill `ViewBag.Category` with `de.Categories.Select(y => y).ToList()`. The identity projection does nothing, so a bare `ToList()` gives the same list. `New` calls `ToList().Select(y => y).ToList()` on the item query, which builds a second, identical list. `Details` keeps the single `Item` returned by `repo.Details(id)` in a variable called `list`, which misleads the reader. I'll rename it to `item` and keep storing its `Id` in `Session["sId"]` and passing it to `View` as before. None of this changes what the views receive.

The same pattern appears elsewhere, so I'll sweep those spots too. In the cart sum I'll drop the redundant `ToList()` before `Sum()`. In the wish-list, account and customer repositories I'll return expressions directly instead of through temporaries. The customer query stays a deferred query with its orderby and `SingleOrDefault` semantics unchanged. A test would only need to confirm the same categories, filtered items and session id as before.